The rotate particle animation misbehaves. An object spinning with ROTATE ends up moved away from where it started, pressing A starts the debug animation even in release builds, and playing the NON type claims to be playing with nothing to play. Objects should spin in place and return to their position.

The ROTATE setup fills in finish, the rotation flag and the start and finish angles from transform.localEulerAngles. It never sets moveStartVector, so that field probably keeps its default of zero. The update or Finish path most likely writes the position back from it, which snaps the object to the origin. I will seed moveStartVector from transform.localPosition, so any position write leaves the object where it was. I prefer that to skipping position writes when nothing moves, because the data then stays self-consistent. Play now sets isPlaying to true unconditionally, even for NON, which has no data. I will tie the flag to whether the type is NON.

The A-key trigger in Update is debug-only, so I will wrap it in #if DEBUG, as with AnimationsComponent. A test should place an object at (10,20,0) with ROTATE and check that z rotates partway after about a second. Once isPlaying goes false, the position should be unchanged.